Several local variables in this user control's menu and launch code have names that tell the reader nothing: `titlee`, `user`, `arg`, `munow`, `ii` and `ppp`. Anyone maintaining the context-menu building, the reflective method launch, the menu-click handler or the path check has to work out what each one holds before they can change anything. Give these locals names that say what they contain. This is readability only. Menus, tags, tab creation and file checks must behave exactly as they do now, with no change to what users see or to what the ini and master data drive.

The control builds a ContextMenuStrip per data row. It splits `dr["menutitle"]` on `delimiter` into an array called `titlee` and creates one ToolStripMenuItem per entry. Each item's Tag is the row's sid plus the delimiter plus the item index. When an item is clicked, the handler splits that Tag back into an array called `munow`. It uses element 0 to look up the ini entry and the master row, and parses element 1 into `ii`, which indexes strMTitle, strMPrg, strMParam, strWTitle, strMethod and strClass. MethodInvoke constructs an object through reflection, stores it in `user`, invokes a method on it and keeps the return value in `arg`. That value is cast to TabPage and added to the main form's tabs. Elsewhere, a loop over delimited paths stores Path.GetDirectoryName in `ppp`.

None of these names carries meaning. `titlee` looks like a typo. `user` implies a user object when it is just the reflected instance. `arg` is in fact the returned page. `munow` and `ii` hide that they are the decoded menu tag and the chosen menu index. `ppp` is a directory. Nothing is broken; the cost is only in comprehension.

I pick names that match either the data or the file's existing conventions:
- `titles` for the split menu titles.
- `instance` for the reflected object.
- `page` for the returned TabPage candidate.
- `menuTag` for the split Tag.
- `nMenu` for the menu index, since the file already uses an `n` prefix for integers (nIndex, nTabDup, nImageNo).
- `strDir` for the directory, matching strMethod, strClass and strWTitle.

I considered pulling the six repeated bounds-checked lookups into a helper. That would change the code's structure rather than just its names, so I leave it. Keeping this purely a rename keeps the risk negligible.

The main thing to watch is shadowing and collisions. In the menu-build block, `sp` is the char array; in the path loop, `sp` is the split string array. My new names must not clash with either. `instance`, `page`, `menuTag`, `nMenu` and `strDir` need a check against other locals and fields in the same scopes. `page` and `instance` in particular should not shadow a member of the control. Every use must be renamed: all six index expressions that used `ii`, plus the call `MethodInvoke( lp, ii )`, which becomes `MethodInvoke( lp, nMenu )`. Comparisons stay exactly as they are. That includes `Length > index`, the `== false` check and `strDir == string.Empty`.

Only locals change. No method signatures, public members, ini keys or Tag formats change, so nothing outside this file needs edits.

Since behaviour must not change, a test should pin down the observable results:
- A row whose menutitle holds several delimited titles produces that many items, each named after its title and tagged as sid, delimiter, index.
- Clicking an item with index beyond a short strMPrg array yields an empty program and returns early.
- A valid class and method pair adds the returned TabPage to the tab control.
- A null return adds nothing.
- Paths with an empty directory part are skipped before the File.Exists check.

A clean build with no new warnings is the other confirmation.